In the number line drag clamping, the local holding the camera's half-width in the line's local units is named `mGams`, which tells a reader nothing. Rename it to say what it holds, so the clamp bounds are easy to follow and maintain. Behaviour must not change.

Drag reads the local position and computes the camera's orthographic size times its aspect, divided by the transform's lossy scale on x. That is half the visible screen width, expressed in the line's local units. It then clamps p.x between the negative of the line's Size() minus that value and that value itself. The comment above the clamp already talks about "half the screen", but the variable carries the unclear name `mGams`. Someone checking the bounds has to work the formula out again to see how it relates to the comment.

I'll rename it to `halfWidth` and update both uses in the clamp. The arithmetic and clamp bounds stay exactly as they are. It's a local, so nothing outside Drag is affected. No new test is needed beyond confirming that dragging still stops at the same limits, and that the project compiles with no stale reference left.